The COM wrapper's per-port helpers no longer build against the updated driver API, where the parameter type enumeration now uses different member names (RealDiagnostic, VirtualDiagnostic, RealParameter, VirtualParameter), and some types apparently come from a different namespace. The helpers that decide whether a request goes to the diagnostic table, the real parameter table or the separate virtual table need to compile against the new API and route exactly as before. Otherwise reads and event routing for real-only, virtual-only and mixed devices would break.

Today UseDiagnostic returns true for DIAGNOSTIC when m_bUseVirtDiag is false, and for VERIFY when it is true. UseReal returns true for REAL when m_bHasReal is set, and for VIRTUAL when it is not, so a virtual-only device shows its virtual parameters through statistic 2. The third helper returns true only for VIRTUAL on a device where both m_bHasReal and m_bHasVirt are set, which is what GetLastParameterNumber reads as statistic 13. The logic is fine. It just names enum members the API no longer has.

The fix is a one-to-one rename, and I have to get the pairing right. DIAGNOSTIC becomes RealDiagnostic, VERIFY becomes VirtualDiagnostic, REAL becomes RealParameter and VIRTUAL becomes VirtualParameter. The event callback elsewhere chooses RealDiagnostic when UseVirtualDiagnostic is false and VirtualDiagnostic when it is true, which backs the diagnostic pairing. I could cast to integers or add aliases to dodge the rename, but that would hide a value mismatch if one exists, so I'm using the new names directly and updating the comments to match. The file also needs usings for ZenmeTro and DALMELIO.DrvAPI.Protocols.LanviNix, since the API types now seem to resolve through them. Other callers of the old names probably need the same treatment.

Tests should check each helper across every combination of m_bUseVirtDiag, m_bHasReal and m_bHasVirt with all four types. The main cases are the virtual-only fallback to the real table, and the mixed device that sends VirtualParameter to the separate virtual table and not the real one.